In the About screen's scroll update, the local that holds how far the scroll can go past the wallpaper's height has the cryptic name `wp`. It reads like "wallpaper" and hides what the value means. Give it a descriptive name so the parallax math is easy to follow. Behaviour must not change.

The update code moves `screenBackground` at half the scroll speed. It also computes `scroll.AvailableContent - wallpaper.DrawHeight`, the distance the scroll can travel beyond the wallpaper's height, and stores it in `wp`. When that value is positive, the code clamps `scroll.Current` to between 0 and it, divides by it, scales by 0.2, and sets `wallpaper.Y` to the negative result. The comment has to explain `wp` because the name says nothing, and it looks like an abbreviation of "wallpaper" when it is really an amount of extra scroll. I'll rename it to `extraScroll` everywhere it appears and update the comment to match.

This is a pure rename of a local inside one method. Nothing outside the method can refer to it, so no other file needs to change. The arithmetic stays the same. The `> 0` guard that avoids dividing by zero stays, and so does the 0.2 scale. Checking that it still compiles is enough. Any existing check of the parallax offset, such as halfway scroll giving Y = -0.1, should pass without change.